Segment parsing from markup text throws an exception from the point converter when the coordinates are malformed. It should report failure through its false return instead. Callers of a TryParse-style method expect bad input to give false, not an unhandled exception.

Today, once the end-point argument is trimmed at the closing brace, it goes straight to PointConverter.ConvertFrom. The comment there admits the problem: the converter throws on text it cannot read, so a malformed coordinate escapes the method as an exception. It should instead make the method return false. The method already tracks failure in wasValid, so the fix is to wrap the conversion in a try/catch and set wasValid to false when it throws. I could pre-validate the string instead, but that would duplicate the converter's own parsing rules. Catching keeps a single source of truth.

I'm catching Exception broadly because the converter may throw more than one exception type on bad input. The same pattern applies in the sibling parsers that handle StartPoint and the other segment's End, so those need the same treatment. The stale comment also needs rewriting. A test should feed a malformed point and expect false with no exception, and also check that a well-formed point still sets End.